The settings page's catch blocks copy the exception message into a local that nothing ever reads, which probably produces unused-variable compiler warnings. The dead locals should go so the build output is cleaner, and user-facing behavior, including the alerts shown, must stay exactly the same.

In the settings code there are three catch blocks: one around downloading the user's configuration, where the gpsSwitch and notifSwitch handlers are hooked up, and two around the UpdateAsync calls on the UserSetting table. Each one declares `Exception ex` and assigns `ex.Message` to `lblErr`, which is never used. Each then shows a fixed Spanish alert through DisplayAlert. The message never reaches the user or any log, so the variable is dead. The compiler probably flags it as assigned but never used.

I'll change each to `catch (Exception)` with no variable and keep the DisplayAlert calls as they are. I'm not routing the message into the alert. That would change what users see, and this cleanup must not change behavior. The same pattern exists elsewhere in the project, so I'll apply it there too. Where a catch already passes `ex.Message` to an alert, I only remove the redundant copy into another variable. Nothing new needs testing. Forcing a failure in these calls should still show the same alert text as before.